Loading a saved configuration fails with an I/O error whenever another reader already has the file open, even though we only want to read it. Separately, if cleanup fails after a successful save, the freshly written settings can be rolled back to the backup.

LoadFromFile opens its file with a FileStream built from only the path and FileMode.Open. That form requests read and write access. If another handle already holds the file with read-only sharing, as File.OpenRead does, our open is refused because we are asking for write access we never use. Loosening our own FileShare would not help, because the conflict is with the other handle's sharing. The fix is to request FileAccess.Read. A test should hold the saved file open through File.OpenRead, call LoadFromFile inside that scope, and check that ApiKey, Language and the timeouts come back as saved.

On the save path, fileNew.Delete() sits inside the same try as the CopyTo over the target. If the delete throws after the copy has succeeded, the catch block runs. When a backup exists, it restores fileOld over the new settings and rethrows, so a cleanup failure undoes a good save. I will move the delete after the try. A failed delete then still surfaces as an exception, but the target keeps the new content. A leftover ".new" file is possible in that case. I still need to check how LoadFromFile picks fileToRead, so that such a stale file is handled sensibly.